When the cart's products are expanded into sales lines and a product has no sub-products, that line appears twice in the result if the parent lines are kept. The same doubling happens while a sales order is loading. Each input line should appear exactly once. Separately, the error log in the later catch block records nothing useful for ordinary exceptions, and it should record the actual failure.

The expansion code starts `items` as a copy of the input when `ignoreParent` is false, or as an empty list when it is true. Two paths then add input lines again with no check on `ignoreParent`. The first is the `else` branch for a product without sub-products, when `IsSOLoading` is false. The second is the `AddRange(item)` branch when `IsSOLoading` is true. With `ignoreParent` false, every such line is therefore listed twice. I could drop the initial copy instead, but that would change the order, because today all the parent lines come first and the sub-products follow them. The smaller fix is to gate both appends on `ignoreParent`, so lines are added only when the initial list was empty. Lines that have sub-products keep their current handling. The comments need updating to match.

Tests should cover both values of `ignoreParent` and both loading states, and check that each line without sub-products occurs once. In the catch block near the end, `Log.Error(ex.InnerException, null)` passes null for any exception that doesn't wrap another, so the whole exception should be logged instead. Products are still returned as before.